The axis and gridline drawing code calls helpers whose names say nothing about what they do: `MathHelper.aazg`, `aayz` and `aayx`, and `abby` on the display unit. Reading the gridline, tick-label and radial tick loops means guessing what each call does from how it is used. That makes the tolerance checks and stepping loops hard to review and easy to break. These members should have names that state their purpose, here and at every other call site. Chart output must stay exactly the same.

This file draws gridlines, radial ticks and vertical-axis tick labels. It leans on a few helper calls whose names are opaque. `MathHelper.aazg(plotArea)` guards each drawing routine and returns early, so it is clearly an emptiness test on the rectangle. `MathHelper.aayz(position, majorUnit)` advances loop positions: major and minor gridlines, log decades, and radial major and minor positions. So it is an addition. `MathHelper.aayx` appears where the comments talk about distances, "distance from minValue" and "|10 - 5| / 10", so it is a subtraction of the second argument from the first. `displayUnit.abby()` runs last in the axis routine, right after `DrawMinorTicks`, and draws the display unit label.

The problem is purely readability. The arithmetic is already explained by comments, but the calls themselves contradict nothing and confirm nothing. A reader has to trust the comments, or go into `MathHelper` every time. I want the call sites to read as what they are, so I'm renaming to `IsEmpty`, `Add`, `Subtract` and `Draw`.

The code suggests a shortcut: replace `MathHelper.aayz(a, b)` with `a + b` and `aayx(a, b)` with `a - b`. I'm not doing that. The helper may do more than plain double arithmetic, probably some rounding to curb drift across many loop steps. If so, inlining would shift gridline positions. It would also shift the `% majorUnit == 0` skip test and the relative-tolerance tick check. Keeping the call and changing only its name guarantees identical results. I also won't add a descriptive wrapper beside the old name, because two names for one operation is worse than one good name.

Argument order matters most for `Subtract`. It is used both as `Subtract(minorPosition, minValue)` before a modulo, and nested as `Subtract(majorUnit, Math.Abs(Subtract(tickValue, neighbour)))` in the tick-label filter. Swapping operands would flip signs. The inner and outer calls are both wrapped in `Math.Abs`, but the modulo test is not. So the rename must not touch operand order, and the name must keep reading as "first minus second". The four tick-label checks, for indexes above 1 against the previous value and for 0 and 1 against the next, stay as they are. Only the helper name changes.

The same helpers are called from other renderers. Those include the horizontal axis code with its exact `!= majorUnit` comparisons, the 3D axis drawing, and the radial tick code with its own `ChartMath` emptiness check. All of them need the same renames in the same step, or the build breaks. The same pass gives other opaque members descriptive names, such as the rotated text measurer and the plot-area width and height accessors. I still need to search the whole project for remaining references to the old names before finishing.

For tests, I want output pinned, not names. Draw a linear axis with major and minor gridlines both visible. The minor lines that fall on whole multiples of `majorUnit` from `minValue` should still be skipped. A log axis should still produce the 100, 200 … 1000 minor positions per decade. For the tick-label filter, majorUnit 10 with ticks 0, 10, 20, 25 should still drop the 25. An empty plot area should still draw nothing in each guarded routine. Radial gridlines should land at the same angles as before.